When a numeric setting such as PYCNum holds a fractional value like 2.6 and the user presses 确定 in the settings dialog, the setting is not stored as a whole number. It should be saved rounded, so the settings file reads 3.

The settings dialog builds each value as a string: checkboxes become "true" or "false", and a NumericUpDown's Value is turned into a string with plain ToString(). A control holding 2.6 therefore yields "2.6". That string goes through Convert.ChangeType into the matching static field. That field is probably an integer, so the conversion likely fails or leaves a non-integer in the saved XML.

Rather than clamping each control's DecimalPlaces or special-casing each field, I format the NumericUpDown value with "F0" where the string is built. Every numeric setting then passes a whole-number string to ChangeType. F0 rounds instead of truncating, so 2.6 becomes 3. I still need to check that no numeric setting really needs fractions. In the settings test, I set PYCNum to 2.6m next to the existing RSCANum case and assert that "<PYCNum>3</PYCNum>" appears in Set.xmlpath after pressing 确定.